When the heuristic list file heurlist.db is missing at load time, the fallback that rebuilds the heuristic byte list from built-in resources is not guarded. Any error while writing or reading the temporary copy propagates out of the load routine. The corrupt-file branch already swallows such errors. The missing-file case should behave the same way, so a failed fallback does not break database loading.

Today there are two fallback paths for the heuristic list. When heurlist.db exists but is judged corrupt, the code sets corrupt = 1 and My.Settings.heurlist = 1, then refills bytelist inside a Try that swallows failures. The comment there already says this. When the file is missing, the code sets the same flags and then calls SaveFromResources to write heurlist3.db under Application.StartupPath. It reads that file line by line into bytelist and deletes it, all with no Try. An IO failure in any of those steps, such as a read-only install folder, a locked temp file or a failed delete, reaches the caller. The dailylist.db and later database checks then never run. The flags are set before the restore, so the corrupt state is still recorded even if the restore fails.

I will wrap the missing-file restore in a Try with an empty Catch, the same as the corrupt branch. Adding a separate error path or rethrowing would make the two branches behave differently for no gain. I also need to correct the comment above the corrupt branch, which currently describes this asymmetry. One edge case: if the failure happens after bytelist.Clear(), bytelist can be left empty or partly filled. That matches what the corrupt branch does. A test should delete heurlist.db, make heurlist3.db unwritable, and check that loading continues on to dailylist.db with corrupt set to 1.